The code that places a footnote's superscript index beside its anchor text, and stacks the note rows at the bottom of the page, uses cryptic local names like sn, ln, lw and lns. A local called noteHeight also sits right next to the NoteHeight property while holding something different: the combined height of the notes with a higher index. This makes the positioning math hard to follow and easy to get wrong when it is edited. The code should say what each value means, with rendered output left exactly as it is today.

Right now the index placement computes the single-line height of Text, divides Text.Height by it to get a line count, and starts from Text.TextWidth as the x offset. When there is more than one line, it takes the last entry of GetLinesWidths(). For centered text it shifts that width by half the difference from the full text width. The index then goes just after that point, plus 2, and on the last line vertically: when the count is 1 the vertical offset is multiplied by zero. None of this is visible from the names sn, ln, lw and lns. In the note block, the local noteHeight sums NoteHeight over the page's notes whose Index is greater than this one's. The sum is the space taken by the notes stacked below, yet the name reads as this note's own height, and that is assigned to the property NoteHeight one line above.

I'm doing a pure rename: lineHeight, lineCount, lastLineWidth, lineWidths and notesBelowHeight. Every expression, constant and branch stays as it is: the 2-point gap, the 38 and 20 offsets, the 535 width, the FontSize - 4, and the integer cast on the line count. I considered tidying the long centered-width ternary or pulling out the magic numbers. But that would mix behavioural risk into a readability change. Any later cleanup will be easier to review once the names are honest.

Edge cases stay whatever they are today. For example, the casted line count could come out as 0 if Height is smaller than the line height, and the multiplier then becomes 1. I'm not changing that here. The renamed values are all locals, so nothing outside this method should need updating. A test, if one exists or gets added, should pin down the computed locations of indexText, noteText and noteRow. It should cover single-line, multi-line left-aligned and multi-line centered text, plus a page with several notes, and the numbers should match before and after.